Several OMA fields do not survive a round trip between what we send and what we read back. Blank diameter, frame type, thickest and thinnest edge thickness, near object distance, sphere power at the layout reference point and the transmission inspection result either go out under the wrong label, carry the wrong value, or are read under a misspelled label. Each field should be written and read under the same label with the right value. Downstream devices and our own job parsing depend on these values arriving intact.

In the download writer, several branches do not match the reader. FTYP appends `j.Frame.FrameType.ToString()`, which is the enum name, not a number. Sphere power at the layout reference point is emitted only when the requested field is `LDNSGPH`, and near object distance only for `NOT`. These labels are unclear and do not match the `LDSGSPH` and `NOD` I expect a device to ask for. Worse, THKP and THNP send `ThickestEdgeAngle` and `ThinnestEdgeAngle`, so they duplicate THKA and THNA and never carry the edge thicknesses. On the parsing side, DIA calls `decimal.Parse` on the whole data string. That breaks as soon as the value comes back per side, such as "70.00;70.00". The inspection labels `TOLLXMIT` and `TOLLOCHT` are misspelled, so transmission and prism-reference-height results are silently dropped.

I want to fix each mismatch at its label rather than add aliases, so one spelling is used in both directions. FTYP should be written as the integer enum value. The read path probably casts it back, but I still need to check that. DIA should go through `GetOMASideData` for "R" and "L", like the other per-side fields. A single value then still fills both sides, and the existing ordering with LSIZ stays as described. THKP and THNP should send the thickness properties.

For the test, the fixture needs to set frame type Metal, left thickest edge 5.5, thinnest edge 2.25, near object distance 400, layout-reference sphere power -1.75 and transmission Passed. The round-trip test should request DIA, FTYP, THKP, THNP, NOD, LDSGSPH and TOLXMIT alongside DBL and SPH, then assert each value comes back on the left side, including a blank diameter of 70. The original-data check should now expect the DIA line after SPH. TOLOCHT is not covered by this test.